In the combo symbol editing window, the symbol picked in the contract toolbar does not reach the window's own selected symbol, and the benchmark index picked in the index toolbar is not what gets saved. Users who add items or pick a benchmark index see their choices ignored. Both selections should take effect: the picked contract should drive item adding, and the saved combo should carry the chosen benchmark index.

The window loads its XAML through Application.LoadComponent, and the view places two SymbolSelectToolBar instances, named symbolSelect and indexSelect. The toolbar's SelectSymbol is a plain CLR property, not a dependency property, so the XAML cannot bind to it. That is probably why the window's SelectSymbolProperty never tracks the contract toolbar and TargetIndexSymbol never gets the user's index choice. When saving, the code builds the Combo with TargetIndexSymbol = TargetIndexSymbol, which stays at whatever value it had before editing.

Making SelectSymbol a dependency property on the shared toolbar would be cleaner, but that control lives in Cubic.CommonComponents and other screens use it, so I keep the fix inside this window. Right after LoadComponent I use FindName("symbolSelect") as the source of a code-side Binding on "SelectSymbol" that targets SelectSymbolProperty. A plain CLR source with no change notification gives only the initial value, so I still need to check whether the toolbar raises PropertyChanged for SelectSymbol. For the index, I store indexSelect in a field _indexSelect and seed it with the existing TargetIndexSymbol, so that editing an existing combo shows its current benchmark. At save time I read _indexSelect.SelectSymbol directly. A test should check three things: that editing preserves the existing index when the user changes nothing, that a newly picked index is the one saved, and that picking a contract updates SelectSymbol.